When a provision contains section-reference pointer jargon, the cross-law references built from it are wrong. Every reference shares one growing location that spans all matches, and those references never reach the provision's lists, so downstream consumers don't see them. Each matched pointer should produce its own reference, covering only its own pieces and registered with the provision.

Today, inside the SECREF_POINTERS branch, one referenceForLaw MainElement is created before the loop. Whenever secJargon, sectionNumberAfter or sectionNumberBefore is non-null, that same object's location is expanded and added to referencesForLaw. So every entry in the list is the same object, and its location keeps stretching across all matches. Afterwards each CrossLawReference is constructed without AttachToProvision, so m_provision's lists never get it. Both comments in the code admit this.

My fix is to allocate a new MainElement inside the matching branch for each hit. The catch is that expanding an empty location would probably stretch it back to the document start. So I first seed the location by copying from the first present piece, using CopyFrom with false. I pick the piece as sectionNumberBefore, then sectionNumberAfter, then secJargon. At least one is non-null under the branch condition, so the null-coalescing chain is fine. After that the existing Expand calls add the remaining pieces. In the final loop I call crossLawReference.AttachToProvision(m_provision) before setting the type to UNKNOWN_ELEMENT. I update both comments to match. A test should check that two pointer matches yield two distinct references, each spanning only its own pieces and not starting at offset zero. It should also check that both references appear in the provision's lists.